The breath-effort plug-in no longer builds against the current project setup. It imports System.Deployment, which the target framework does not provide. It also refers to the variable-change data through the ASLFileHandler qualifier, which no longer resolves. It should compile again and keep reacting to breathing-rate and pressure changes exactly as before.

The plug-in has two handlers. One turns the sender's value into a breathing rate: it parses with the invariant culture, truncates toward zero, and compares the result with the stored (spont_breath) breathing_rate. CheckDisableRate reads the sender's Value and Variable the same way, starting with spont_insp_pressure. Both cast the sender to ASLFileHandler.VariableData, which probably no longer names the type after the data handling moved. System.Deployment is imported but nothing here appears to use it, and the newer framework lacks it, so the import just goes.

The fix is to refer to VariableData unqualified. I still need to confirm that one of the file's existing usings brings the type into scope, and that it still exposes Value and Variable as strings. A fully qualified new name would also work, but it repeats the fragility. The parsing and comparison logic stays as it is. A test should set breathing_rate and spont_insp_pressure from another client and check that both handlers still fire and read the values.